Three garage-screen glitches need fixing. The Game Center button pops back up after its delay even when the player has already left the main menu. The screenshot button stays hidden after leaving the unrepaired last car. Camera rotation stays off after returning from the dashboard menu to tuning.

GameCenterButtonActivation waits the given time and then unconditionally activates GameCenterButton. If the player opens the car changer or another screen during that wait, the button appears over a screen that hides it. Rather than stopping the coroutine from every menu handler, I check when it fires: it only activates if mainMenu or mainMenu2 is active. Those screens already bring the button back when they return. A test should launch, press CarChanger, wait 2 s and find the button still hidden.

In the car switch, the unrepaired car 10 hides screenshotButton. Stepping forward from it wraps to case 0, which never shows the button again. I reactivate it there, as is probably already done for car 9. Lastly, the handler that crossfades back to "tuningCam" and shows TuningCanvas, probably the close of the cabala/dashboard menu, must re-enable CameraRotate. Opening that menu leaves rotation disabled. Tests should pin down both buttons' states and rotate.enabled after closeCabalaMenu.